The allocator code has accumulated small readability problems that make it harder to maintain. Some public and private method names are misspelled: SetAlocateThread, and WriteFileAddrress for the address-map writer. Local names such as p, l1 and l2 say nothing about what they hold. Several methods declare exception variables only to copy a caught exception into them. Some casts to uint are applied to values that are already uint. I want these cleaned up so the code reads clearly and the names are spelled correctly, with no change in behaviour. Every caller elsewhere in the solution must keep building.

The allocator class works, but a few spots are noisy or misleading. The thread hookup method is public and is spelled SetAlocateThread. The recursive writer that emits file addresses from the logical root is spelled WriteFileAddrress. In AddPhysicalFileGroup the file returned by m_pVolume.SearchFile lives in a variable named p. In the layer-size check, the two layer lengths from GetLayerLength(0) and GetLayerLength(1) sit in l1 and l2, which looks like layers one and two rather than layers zero and one. That off-by-one look is confusing right next to an error code named E_FS_LAYER1_SIZE_ERR.

The exception handling has the most dead weight. In the UDF XML writing method, three locals (ex1, ex2, ex) are declared up front, assigned from the catch variable, and used once for .Message. CopyFile, CreateFolder and DeleteFolder each do the same with a local ex. Those locals add nothing, so I will drop them and read the message straight from the catch variable. Each catch still passes that same message to SetErrorList, passes the same status code to SetErrorInfo, and returns false. In GetSpecMaxLayerSize, nSpecMaxSectors is already a uint, so the cast on return is redundant.

I am only renaming and removing redundancy, not restructuring. The layer lengths become nLength0 and nLength1 to match the layer index. The file lookup result becomes pFile. I could merge the DirectoryNotFoundException and FileNotFoundException handlers, since both report E_FS_DIRECTORY_NOT_EXISTS. I won't, because keeping them separate keeps the intent visible and limits this work to cosmetic cleanup. The order of catch clauses stays the same, so the general Exception handler still runs last.

Renaming SetAlocateThread changes a public method, so every caller must be updated in the same step. The allocation thread calls it when it hands itself to the allocator, and that call site needs the new spelling. Other projects in the solution may call it too, so I need to search before assuming that one call site is all there is. WriteFileAddress is private, with one call from the output path and one recursive call, and both need updating. I plan matching cleanups in neighbouring files: the CheckPhysicalFileID spelling, the m_nReserveVolumeStructure field, and an enum comparison in place of the magic FileType == 1. They follow the same intent.

The edge cases are the ones a careless cleanup breaks. In the layer check, the max fallback still uses the first layer's length when GetSpecMaxLayerSize returns 0. The arguments to ThrowMuxErr must stay in the same order: layer 0 length, layer 1 length, then max. Removing the uint cast on the return changes nothing, because the multiplication is already cast before the assignment. The exception message text passed to SetErrorList is unchanged, since it is the same Message property read from the same object.

Since behaviour must stay the same, the tests are regression tests. A two-layer allocation where layer 0 is shorter than layer 1 should still fail with E_FS_LAYER1_SIZE_ERR and the same three values. Making the UDF XML output fail because a directory or file is missing should still report E_FS_DIRECTORY_NOT_EXISTS and return false. CopyFile into a location that cannot be created should still record E_COMMON_CODE_ERR. A normal run should produce the same file address map, which shows the renamed recursive writer still walks child directories. Mainly, the whole solution must build with the renamed public method.